The Main and InGame scenes are built in code, but their backgrounds never adapt to the screen's shape. On screens with a different aspect ratio the backdrop can end up badly framed. Both backgrounds should fit the screen, as they would in the game's own scenes.

Scenes builds both scenes by hand. In Main it looks up children of root such as UpPanel and Curtain and wires them up, but it never touches the "Background" child. In InGame, control.bgUnit is a bare GameObject holding nine pieces, 3 by 3, that wrap by 15 sideways and 18 up. Neither background has anything that reacts to the screen's aspect ratio. I'll attach a behaviour to each of them at build time, so it runs when the scene starts. The menu background is a child of the UI root, while the in-game one is a tiled unit that wraps, so they probably need different fitting. That is why I use SetAspect for the first and SetAspect2 for the second rather than one shared component.

Some points still need a look. Child(root, "Background") has to find that child in the Main prefab and must not quietly return a fresh object. SetAspect2 is added before the nine Bg pieces are created, so if it reads its children in Awake instead of Start, it will see none. A test should build each scene and check that the right component is on each background. It should then change the screen size and check that the background is resized as expected.